The gameplay tests cover kicks, saves, retries and interstitials, but two parts of the HUD have no tests. One is the share panel, which opens from the HUD or from the world ranking, offers a Facebook app request and a Twitter post with a screenshot, and should close back to wherever the player came from. The other is the pair of outbound links, one to the latest version of the game and one to the Bits shop. Regressions there go unnoticed today. Add tests for both, without duplicating the game-start setup that other test classes now need.

The constructor of GameplayTests starts the game by waiting 0.1, calling GameManager.StartGame and setting GoalieStrategy.HowOfternPlayerWins to 1. The class also has a private Save helper that sends the kick to the upper-left corner the keeper dives to and waits 0.3. The new online tests need exactly that setup and that save, so I'm moving both onto GameTest as StartGame and a protected Save. GameplayTests then calls StartGame and keeps using Save unchanged. The alternative is copying them into each class, and that would let the setups drift apart.

For sharing, one test covers both entry points. From the HUD, ShareWithFriends should make SharePanel active and take the HUD out of the hierarchy. AppRequest should log "Facebook app request". PostScreehShot, after a 0.1 wait for the screenshot, should log a Twitter post ending "with Icon". CloseShareWithFriends should hide the panel and bring the HUD back. The edge case is the return path. When I open it with OpenRanks and then ShareWithFriends_FromRanks, the ranking panel hides, and closing the share panel must bring back WorldRankingPanel and not the HUD. That is the behaviour most likely to break.

For the links, I count the "Application opens https://" lines after OpenLatestVersionOFGame and BuyWithBits. Expecting two means the two buttons open two URLs between them. I'm deliberately not checking the addresses themselves.

The method names keep the misspellings they already have, because the tests must call them as they are. The base class also gains a RewardsServer whose BaseAPI is passed to the Scene and which is disposed afterwards. Gameplay tests don't use it directly.